Under Mono, opening any modal dialog while a module is active throws away the user's work in that module. Text typed into fields such as the description is lost, the undo history is reset, and the module is reloaded from its last saved state. This happens for ordinary actions like copying a play (which asks for a name) or choosing audio. Anything typed before the dialog opened should still be there afterward, undo should keep working across dialogs, and the typed values should end up in the saved file. The tests should fail if this breaks again.

Each module control overrides Refresh to call base.Refresh and then LoadValues. Under Mono, a modal dialog disables the main window. The resulting Enabled change runs Control.OnEnabledChanged, and that calls Refresh. So every dialog reloads the module from its data, which overwrites unsaved text in the boxes and drops the undo steps. A drawing-table handler, animationShape_VectorChanged, currently returns early when HasData is false. That guard exists because this reload path can detach the table while another one is moving shapes. It works around the symptom without touching the cause.

I want to keep Refresh reloading when it is called on purpose and suppress the reload only when it comes from an Enabled change. I'll override OnEnabledChanged in both module control classes so it sets a flag around base.OnEnabledChanged, and Refresh will skip LoadValues while the flag is set. The alternative is to stop overriding Refresh or stop calling LoadValues from it altogether. Other callers probably rely on Refresh reloading, so that would break them. With the spurious reload gone, the table is no longer cleared mid-operation, and I can drop the HasData guard in the vector handler.

The Plays test needs to pin this down. It will type "Pass and shoot" into cDescription, then run CopyPlay, which opens the name dialog. It checks that the text survives, and the existing undo check stays in place. After SaveValues and SaveFile, the test reopens the file and asserts that the description round-trips. The saved XML snapshot has to be taken after SaveValues; otherwise it would not include the typed description. The audio test currently waits a fixed second for the player file. I'll make it poll until the file exists and is non-empty, with a bounded number of tries, so it no longer depends on timing.